In BossBase's revive handling, the spawned revive effect is stored in a local named `get`. The name reads like a method or accessor and says nothing about what the object is. Give it a descriptive name so the revive code is easier to read, with no change in behaviour.

When the boss enters the FUHUO state, the method sets the game and boss state. It then creates the "tx_boss_fuhuo" prefab from the effect pool at the boss's position, rotates it by -90 on X, and schedules its return to the pool after 2. The object that comes back is held in a local called `get`. That is a misleading name in C#, where `get` is also the accessor keyword. It also hides the fact that the object is a visual effect.

I'll rename the local to `effect` in its declaration and its two uses, the Rotate call and the DestroyPoolPrefab call. The pool name, prefab name, rotation and delay stay exactly as they are. The variable is local, so nothing else in the project refers to it and nothing else needs to change. No new test is needed. The revive effect should spawn, rotate and return to the pool the same way it does now.